The mark classes in the ART namespace override the same base-class hooks under different names and signatures. The ellipse uses PrepareToSend, GetImGearARTMarkXML, DoRender, SetMarkType, SaveChangesToXML and UpdateEventHandlers, while other marks use still other names, so the same step is hard to trace across mark types. The ellipse mark should override the shared, consistently named hooks with the shared parameter types, and behave as it does now. That includes serialisation, both render paths, hit testing, type setting, save and load. Keeping it in step with the other marks lets the common base contract compile and be maintained in one form.

The ellipse mark overrides seven internal hooks. PrepareToSend fills a page-info object from m_EllipseXML's bounds plus border and fill. GetImGearARTMarkXML returns the ellipse XML. One DoRender draws through a page display handler onto a Graphics, and another forwards to an ISimpleAnnotator. HitTest reports OUTSIDE when ImGearARTPage.Annotator is null. SetMarkType writes the type into m_EllipseXML.Mark.Type. SaveChangesToXML pushes state into the XML before saving, and UpdateEventHandlers clears m_annotator and restores handlers only when saved data exists. The other mark classes (encryption, polyline, point, ruler) are moving to one vocabulary: WriteToXml, GetState, Draw (two overloads), HitTest, VersionInitialize, ResetState and ApplyState. The parameter types become ImGearARTMarkInfo, ImGearARTRenderingArgs, ImGearARTMarkRenderer, ImGearARTMarkRenderState, ImGearARTDrawingSurface and ImGearARTMarkStateData. The base class is probably being renamed to match, so the ellipse has to follow or its overrides stop compiling.

I'll rename the methods and swap the parameter types and leave the bodies alone. I could also rename the parameters so they match their new types, since pageInfo becomes an ImGearARTMarkInfo and handler becomes ImGearARTRenderingArgs. But that would touch every use inside the bodies for no behavioural gain, so I keep the existing names. HitTest keeps its name; only its render-state and surface parameter types change. The two Draw overloads differ in parameter count and types, so overload resolution stays unambiguous.

The risky part is whether the bodies still compile against the new types. PrepareToSend sets pageInfo.Bounds, and the first render path reads an offset and probably members of the handler. I need to confirm that ImGearARTMarkInfo and ImGearARTRenderingArgs expose the members the ellipse uses. I also need to confirm that the annotator call in the second Draw accepts the new render-state and surface types. Any caller that invokes the old names directly on an ellipse instance also needs a look.

Tests should pin down unchanged behaviour through the new names. GetState should return the ellipse XML. VersionInitialize should update Mark.Type. HitTest should return OUTSIDE when no page annotator is set. WriteToXml should carry bounds, border and fill, with fill written after border. A save-and-load round trip through ResetState and ApplyState should preserve the mark.